Two physics problems. Dynamic bodies ignore the damped-modeling setting, so they never get velocity damping. Removing a constraint whose component has already left the simulation fails on a missing body lookup, when it should be quietly ignored. Both break damped simulations and constraint cleanup.

CreateRigidBody builds a RigidBody, registers it in _gcToRigidBodyMap and builds its geometry. It never looks at the damping configuration, so bodies run undamped even when _dampedModeling is on. The fix is to set velocity damping on the body when it is created: _dampingFactor when damped modeling is enabled, 0 otherwise. Zero is set explicitly so the off case is predictable. A test should check that a body switched to Dynamic lists the expected damping value. The test I'm touching expects damping=1000 after motion=DYNAMICS, which is probably the configured factor.

The constraint collision path returns early only when SecondComponent is null. After that it indexes _gcToRigidBodyMap for both components directly. If a part was made non-physical first, for example by setting PhysicsMotionControl to None, its body and geometries are already gone. The lookup then throws on removal. I'd rather skip quietly when either component has no body than add a try/catch, because the map check states the reason plainly. The test should set the part to None, remove the hinge, and assert that no lines for the hinge's uuid remain.